The three methods that add measure lists to a summary (AddMeasures, AddOctave1Measures, AddOctave3Measures) take a parameter named just `o`. That tells callers and readers nothing in IntelliSense or at named-argument call sites. Please give it a descriptive name without changing behaviour.

Each of the three add methods takes a typed list named `o`: List<SLM428DataObject> in AddMeasures, List<Octave1DataObject> in AddOctave1Measures, and List<Octave3DataObject> in AddOctave3Measures. Each loops over its list. AddMeasures passes record.dt and record.Value1 to AddLevel, and the two octave variants pass record.dt and record.Levels to AddBands. The one-letter name is the only problem. The bodies are fine and stay exactly as they are. I'll use `measures` in all three so they read the same and match the "Measures" in the method names.

This is a pure rename inside each method, so the compiled logic doesn't change. The catch is that C# callers can pass arguments by name, so any caller writing `o:` would stop compiling. That probably needs a quick search across the project. The existing behaviour tests (records in, levels or bands added) should pass unchanged, and no new test is needed.